In the place set-ups, the Player tag sits on the outer "Player" object instead of on its "KUCYK" model. Buildings and AI pony triggers look for the tag on the model, so they never see the player. The model needs to carry the tag so those interactions fire in scenes built by these set-ups.

Right now the set-up builds the player as an outer object named "Player", tagged "Player", with a child "KUCYK" that has no tag. The building triggers and the AI ponies' triggers recognise the player by the tag. The collider they meet is probably the model's, not the parent's, so the player is never recognised in these set-ups. The fix is to tag the model instead: "KUCYK" gets the "Player" tag and the outer object stays untagged. TapControlPC_Mobile still goes on the outer object and is still assigned to place.Player.

I could leave the tag on the parent as well. But code that searches by tag could then find the parent instead of the model, so I keep exactly one tagged object. I also update the header comment so it explains why the model carries the tag. A test that walks into the theatre now actually reaches the screens behind the trigger. Its expected kasa_total should then subtract the real first film price from teatrRepertuarFilmyCeny rather than a hard-coded 20.